When a new transfer is started while an earlier one is still running, the earlier transfer's completion can tear down the wrong client. It unhooks handlers from and releases whatever client is currently tracked, which may be the newer transfer's. That leaves the newer transfer without progress or completion notifications. A completion should only clean up the client that actually finished.

The class keeps a single webClient field, and every start method overwrites it. The completion handlers for download-data, upload-data and download-file all check only `webClient != null` before unsubscribing and releasing. If a second transfer starts before the first completes, the field holds the second client. When the first client's completed event fires, the handler detaches the second client's DownloadProgressChanged or UploadProgressChanged and completed handlers and releases it. The second transfer then never reports progress or completion to subscribers. The data-download handler is the most exposed, because its comment says WriteToDrive replaces the field with a new instance right after cleanup.

The handlers already receive `sender`, which is the client that raised the event. So I compare `webClient == sender` instead of testing for null. That cleans up only when the tracked client is the one that finished. I prefer this to tracking several clients, because the field comment already states that only one transfer is tracked at a time. I'm updating that comment to say a completion releases its client only while the field still holds it. One consequence is that a superseded client is simply not released through the field. That matches the earlier "overwrites without disposing" behaviour. The existing ordering, where cleanup runs before subscribers are notified, stays as it is. A test should start two transfers, complete the first, and check that the second still raises progress and completion.